The Word and Excel converters build their temporary PDF file name with a hard-coded ".pdf" suffix. The extension should come from the project's one shared source for the PDF extension, so that the converters and the rest of the code agree on it and cannot drift apart.

Right now the Word converter builds tempPdf in parameter.TargetFolder as "temp-" plus a GUID in "N" format plus a literal ".pdf". The Excel converter does the same before it calls workbook.ExportAsFixedFormat. The GUID keeps conversions into one folder from overwriting each other, and I'm not changing that. The trouble is only the literal extension. If the shared extension is ever changed or its case differs, the temp file the export writes may not match what the nested pdfScanner call or its file checks expect. CustomTexts probably already holds the other user-facing strings, so I'll use CustomTexts.PdfExtension, which I still need to confirm exists and includes the leading dot.

I'm keeping the change small. Both converters interpolate the constant in place of the literal. I'm not pulling out a shared temp-path helper, because the two call sites are a single line each. A test should check that the temp path ends with CustomTexts.PdfExtension, keeps the "temp-" prefix with a 32-character GUID, and sits directly in TargetFolder.